The enums ServantItemStatus and ServantStatusTypes are declared with bare members and no values. Their members therefore never match a servant's real status_, which is a ServantStatus. As a result, the merge list does not drop deleted or embattled servants, and the power transfer list does not drop fighting or assisting ones. Both lists should filter servants correctly.

Today ServantItemStatus has STATUS_RESOLVE, STATUS_BUILD_DEFENDER and STATUS_HISTORical, and ServantStatusTypes has SERVANT_STATUS_OUT and SERVANT_STATUS_WATER. None of them has an explicit value, so they default to 0, 1, 2 and so on. The comparisons against a servant's status_ are ServantStatus values, so they probably test against unrelated numbers and the exclusions never hit. I want each member pinned to the ServantStatus it stands for. STATUS_RESOLVE and STATUS_HISTORical both become SERVANT_DELETE, and STATUS_BUILD_DEFENDER becomes SERVANT_PLATTING. SERVANT_STATUS_OUT becomes SERVANT_FIGHTTING, and SERVANT_STATUS_WATER becomes SERVANT_ASSIST. I leave the callers alone and keep the existing member names, because the lists already compare against these enums. A short comment will record which statuses each list excludes.

STATUS_RESOLVE and STATUS_HISTORical now share a value. That is legal for a C# enum, but ToString or a switch over them can't tell them apart. I should still check that no code relies on them being distinct. The initializers need ServantStatus to be an accessible enum whose members are constant. A test should check that a deleted or platting servant is left out of the merge list, and that a fighting or assisting servant is left out of the power transfer list.